This file imports both the MPI51X measurement-board enums namespace and the MPIMP1 enums namespace, and both seem to define Ranges, RelayId, StateId and RisoVoltage. Those names are ambiguous, so the file does not compile cleanly. It should build, with each name resolving to the MPI51X measurement-board type.

Right now the file brings in two namespaces with a plain using directive each: MPI51X.MeasBoard.Enums and MPIMP1.Enums. An unqualified Ranges, RelayId, StateId or RisoVoltage is probably defined in both, and then C# reports an ambiguous reference. The file lives in the MPI51X namespace, so the measurement-board types are the ones it means. I don't want to drop the MPIMP1 import, because other members of that namespace are probably still in use. Qualifying every use would be noisy. So I'll add file-level alias directives that bind the four names to the MPI51X.MeasBoard.Enums types. An alias takes precedence over a type imported through a plain namespace using, which settles the ambiguity and leaves the rest of the file unchanged.

The sibling MPI515, MPI516, FT01, MPIMP1 and MPI506 files need the same kind of alias, each pointing at its own family's enums. The main check is that the solution builds. I also want to confirm that no code in this file actually meant the MPIMP1 version of RisoVoltage or any of the other three.